The delete confirmation dialog always asks the same generic question, whatever is being deleted. It should ask about "the selected folder or list" when a group is deleted. It should also warn that deleted BirdsEye imagery must be downloaded again and that deleted sonar recordings cannot be restored. When such a warning appears, the user must not be able to suppress the prompt with "do not show again".

The dialog has a mode (mMode, including eDisplayGroupDelete), a Label and a DoNotShowAgainCheckBox. I'm adding an Initialize that takes two flags, one for BirdsEye (JNX) imagery and one for sonar recordings. It sets the title to "Delete" and picks the question by mode: the folder-or-list wording for eDisplayGroupDelete, the selected-items wording otherwise. Each warning that applies is appended after a blank line, and all strings come from the resource manager so they can be translated. The checkbox is hidden whenever either warning is shown. Without that, a user who ticked it once would silently lose data that cannot be restored or that needs a download again.

Callers still need a look. They have to work out whether the selection holds JNX or sonar items and pass the flags. The code that honours "do not show again" probably must also ignore a stored preference when a warning applies, so the dialog still appears. Tests should check both flags together, each mode's wording, and that the checkbox is hidden when either flag is set.